The monster test suite has nothing covering two ambient horror behaviours in the Main scene. The whisperer is meant to move to a random spot inside a fixed area and play its whisper. While the player's audio recorder is running, it should keep moving but stay silent. The jump scare is meant to fire at its spawn location and drain mental health, but only when the player is outside and not standing in an anti-tripod zone. Both behaviours depend on timers and could break without anyone noticing, so each needs a regression test that fails if it changes.

Both behaviours are driven by game time. The whisperer repositions itself after some delay, and the jump scare builds up scareLoad until it activates JumpscareObj. The tests have to advance the simulation until something changes, not for one fixed length, so I'll add a small helper that steps the Driver in quarter-second increments until a condition holds or a time cap is reached. The caps of 61 and 301 seconds are probably just above the longest timer intervals, and that needs confirming against Whisperer and Jumpscare. Since the helper gives up quietly at the cap, each test then asserts the result directly.

For the whisperer, I wait until localPosition differs from where it started. I then check that the new spot lies in the ranges x 900–1199, z 650–799 and y 1–9, and that audio1 is playing. Next I set inv.audiorecOn and run two seconds so the recording state can take effect. Then I wait for another move and assert that audio1 is not playing. This is the important edge case: the whisperer still relocates while recording, it just doesn't sound.

For the jump scare, I wait for JumpscareObj to activate. I check that it sits at spawnLoc.position and that mentalHealth is 1, compared to zero decimal places, and that expected value needs checking against the mental-health code. After deactivating it I set ouijaa.isInside and run past the current scareLoad. The scare must not fire, but scareLoad must keep growing. For the anti-tripod case I build a trigger zone tagged "AntiTripod" at the spawn point and run for 30 seconds. Then ys.canDo should be false, no scare should fire, and scareLoad should still increase. Every test finishes by asserting that Faults() is empty.